Saving rows through the SQL CE data adapters does not write the right values. The insert and update command parameters are not tied to the DataTable's own column names, so row values are not picked up. Inserts and updates should store each column's current value.

For each column, the adapter code builds a SqlCeParameter named "@p" plus a running counter. Its type comes from GetDbTypeByClrType(column.Value), it reads DataRowVersion.Current, and it is added to InsertCommand in the insert builder or to UpdateCommand in the update builder. Its source column, though, is set to columnName. That is probably the identifier formatted for the SQL text, not the DataTable column name that column.Key holds. DataAdapter.Update matches each parameter to a row value by source column, so when the two names differ the value is not found or not bound as intended.

I'll pass column.Key as the source column in both the insert and update builders. I won't change columnName itself, because it probably still feeds the generated SQL, where a formatted name is what the statement needs. The other adapter file has the same pattern in its insert and update paths and needs the same fix. A test should insert a row and then update it, including a column whose name needs quoting, and read the values back to confirm every column round-trips.